In the seamless-client checkpoint preparation code, the local holding the effective ScenarioEditMode value is called `flag`, which says nothing about what it means. Give it a descriptive name so the checkpoint rewrite reads clearly, with no change in behaviour.

Right now the checkpoint handling computes whether scenario edit mode should stay on. It takes `checkpoint.Settings.ScenarioEditMode && !MySession.Static.LoadedAsMission`, stores that in a bool named `flag`, clears `CharacterToolbar`, and then writes `flag` back into `checkpoint.Settings.ScenarioEditMode`. The comment above already explains the rule. The name `flag` forces a reader to scroll back to find out what it holds, and it could be confused with other flags nearby. I'm renaming it to `scenarioEditMode` so it matches the setting it feeds. The same kind of cleanup is going into neighbouring files that have terse locals like `obj` or `P`.

I'm deliberately not inlining the expression into the assignment. Keeping the computation as its own statement preserves the existing order and leaves the explanatory comment attached to it. This is a pure rename of one method-local variable. Nothing outside the method refers to it, so no other code needs updating. A test, if there is one, should pin down that ScenarioEditMode stays true only when it was set and the session was not loaded as a mission.